A connect can still be running when another one starts. The usual case is Reconnect firing while an earlier connect hangs. The two then overlap on the same connection state. Only one connect should run at a time, and a later one should wait for the earlier to finish so the connection stays consistent.

Right now `Connect` builds `client = new TcpClient(uri.Host, uri.Port)` synchronously and nothing stops a second call from entering at the same time. The static connect logic races three pool items, and two of them call Reconnect if the connection is still invalid at 4000 ms and 8000 ms. So while one `Connect` is still blocked in the TcpClient constructor, another can start and overwrite `client`. Both then set `IsValidConnection` from whichever finishes last. I want the second call to wait its turn instead.

The smallest fix is `[MethodImpl(MethodImplOptions.Synchronized)]` on the instance `Connect`. That takes the monitor on the instance, so it works without a separate lock field. I still need to check that nothing else locks on this object and could deadlock with it. One edge case is a connect that hangs while holding the lock. The waiting one can only proceed once the hung attempt ends, so the hang has to be closed first. The comment on the static `Connect` should then say "closed, then restarted once it has ended" rather than "restarted". I'll also update the doc comment on this method.

A test should start a load and let it block waiting for its answer, then start a second load. It should assert that the server has received only one POST, and that both callbacks eventually complete.